Deleting a software house from the employer's screen does not reliably put an S-1000 alteration on the Mensageria send queue, even though adding one does. A software house is part of the employer's S-1000 information, so removing it must queue the same alteration. Otherwise the eSocial employer record keeps the stale data.

Today the SoftwareHouseBLLTests test only covers inclusion. It prepares the employer, saves a software house through SoftwareHouseBLL, expects exactly one "S-1000" event on the FilaEnvioBLL queue with Operacao "Alteração", and then clears it. Nothing checks that Excluir does the same thing. The exclusion path probably either skips queueing or depends on state that the screen sets before calling it. I want the deletion to behave like the inclusion whenever it runs with the same arguments the screen uses, and then fix Excluir if the test shows it falls short.

I'll broaden the existing test rather than write a new one, because it already has the saved record, and renaming it makes clear that both operations are covered. After the first assertion I'll delete the queued S-1000 so the second Assert.Single can't match the leftover event. Then I'll set IdEstabelecimentoMatriz to "0001" as the screen does and call bll.Excluir(gravada, 2). The test should then confirm that BuscarSoftwareHouses for "12345678", "ALFA COMERCIO", "0001" returns nothing, that a single S-1000 "Alteração" event is queued, and it should clean that event up at the end.